The Mon Wed Fri file-count rule gives wrong answers when the last file's date is the actual file day rather than the day before. In that case a file dated Monday, Wednesday or Friday, which is every normal case, falls into the "not matching" fallback. It gets 2 and a warning reason. A Friday file should get 3. Meanwhile Sunday, Tuesday and Thursday are treated as matches. Fetch counts and warnings are wrong for ordinary imports. The not-day-before case should recognise Monday, Wednesday and Friday, and the documentation should describe both cases correctly.

GetRuleMWFNoOfFiles works out how many files to fetch from the weekday of the last file's date, numbered Sunday = 0 through Saturday = 6. It has two branches on pIsDayBefore. When the date is the day before a Mon/Wed/Fri file, matching Sunday, Tuesday and Thursday makes sense, because those are the days preceding Monday, Wednesday and Friday. The else branch, where the date is not the day before, tests the same weekday numbers: 0 gives 2, 4 gives 3, 2 gives 2. Everything else falls through to the fallback, which sets pOutReason to "Last day of week not matching Mon, Weds, Fri - using 2". So a genuine Monday, Wednesday or Friday file date is reported as not matching. That looks like the day-before branch was copied into the else branch without the weekdays being moved forward.

The fix is to move the else branch's tests forward by one day. Monday (1) gives 2, Wednesday (3) gives 2, and Friday (5) gives 3. Friday is the one that spans the weekend, just as Thursday did in the copied numbering. The fallback then covers Sunday, Tuesday, Thursday and Saturday, and its reason text still fits because those really are non-matching days. I am not rewriting this as arithmetic such as subtracting one from the weekday when pIsDayBefore is false. The explicit per-day branches match the existing style of the function and keep each day's count readable. I also leave the day-before branch's logic as it is. Its Sunday-gives-3 behaviour is a separate question that I don't want to mix into this fix.

The XML summary and the inline comment both describe the old else branch and have to be rewritten. The summary should say that pIsDayBefore true matches Sunday, Tuesday and Thursday, and false matches Monday, Wednesday and Friday. Its example should change from Thursday to Friday for the not-day-before case giving 3. The inline comment above the branches should state the counts per mode rather than comparing the modes day by day. The fallback comment needs its list of days corrected.

A test should cover the not-day-before mode for every weekday. Monday and Wednesday should give 2 with an empty reason, and Friday should give 3 with an empty reason. Sunday, Tuesday, Thursday and Saturday should give 2 with the reason set. A second test should pin down the day-before mode so that it returns exactly what it returns now. Callers that relied on the old Thursday-gives-3 result in the default mode probably still need a look.